Forms across the app write open and close audit entries with bare numbers for the module and event (53 or 0x35, 6 and 7). Nobody reading a form can tell what those codes mean, and they are easy to mistype. The calls should use the project's named module and trace-event values instead, with identical recorded codes.

In the search form, FrmBusqueda_Load and FrmBusqueda_FormClosing call Funcion.AuditoriaCrear with module 53 and event 6 or 7. Many other forms do the same, one of them with 0x35 in hex. The third argument alone tells an opening from a closing, and no comment in the search form explains that. I'll pass GlobalTipoModulo.Generica for the module and cast GlobalEventoTraza.MANTENIMIENTO or SALIDA to int for the event. The cast is there because the parameter seems to take an int. I'm not adding new local constants per form, because the shared enums already exist and keep every form consistent.

The key check is that Generica really equals 53 and that MANTENIMIENTO and SALIDA equal 6 and 7. If they don't, old and new audit rows split apart. The same sweep covers the other forms with these calls. A test should confirm the enum values are 53, 6 and 7, or that opening and closing a form still writes those codes.